With saved credentials, the field app does not stay logged in across a restart. When the server and app come back up on their existing data, the stored session is not honoured. The next start should reuse it without a fresh interactive login.

The test class already logs in online through LogInOnline, and the settings object (IAlviLinSettings) holds UserName and Password. After the server is disposed and InitializeAsync runs again on the same data, the app probably has no session it can use. It may not persist the token. It may persist the token but not reload it on start. Or the restarted server may not accept it. So IAuthenticationService.ChallengeToken(false) fails on the second start. I need to trace where the token and the credentials are stored. I want them restored from persisted state when the app starts, not kept only in memory.

The fix is to keep and reload the existing session, not to force a silent re-login each time. Re-login would hide token problems and would need the network. The likely edge cases are a stored token that the server rejects after its restart, and credentials that were saved but no longer match. The test should pin down two things across a full restart: ChallengeToken(false) succeeds, and VerifyCredentials still accepts the saved user name and password.